When the last invoice number lookup for a state registration hits any error, such as a database failure or a number that cannot be converted, it silently returns 0. Numbering then restarts over existing notes. Real errors should surface, and only a registration with no notes yet should give 0.

ConsultaNumeroDaUltimaNota filters NotaFiscalDeSaidaEntity by IdInscricaoEstadual and converts NumeroNotaFiscal with Convert.ToInt32. It then takes Max inside a bare try/catch that returns 0. The catch exists because a non-nullable Max over an empty set throws. But the same catch also swallows connection failures and values the database cannot convert. The caller then gets 0 and probably issues a number that duplicates an existing note. That is worse than failing loudly.

I'll drop the try/catch and project to int? before Max. A nullable Max yields null over an empty set, and ?? 0 turns that into the zero a fresh registration needs. Any other exception now propagates. Callers that relied on the silent 0 still need a look to see how they handle the exception. Tests should pin down three cases: an empty registration returns 0, a populated one returns its highest number, and a non-numeric stored number throws instead of returning 0.